The download workflow and several helper classes return bare hexadecimal literals as error codes: 0x0F000000 for generic failures, 0x0F002006 when sectors are erase/program protected, and 0x0F008010 when a program file is empty. Readers cannot tell what a return means without a lookup, and the same literal is repeated in many places, so a typo could change the reported error unnoticed. I want every one of these returns expressed through named result codes that say what went wrong. The numeric values callers receive must stay exactly the same.

Right now the download class reports failures as raw integers. The most common is 0x0F000000. It comes back when an operation object is missing: m_obEnBank3, m_obErase, m_obVerify, m_obWriteSN, m_obFAP and m_obWriteUserSystemData. It also comes back when GetNecessarySectorIndex yields null, when the block/sector split produces neither array, when there are no program files in ConfirmAddressOffset, and when a NOR file is met there. Two other literals carry specific meanings. 0x0F002006 is returned when the boot loader reports that the needed sectors have erase/program protection. 0x0F008010 is returned when an opened program file has zero elements. The rest of the code compares against (int)RESULT.RESULT_OK for success, so the success path already has a name and only the failure codes are anonymous.

The problem is readability and consistency rather than behaviour. A reviewer seeing 0x0F008010 has no way to know it means "file empty" except from the nearby comment. The same generic code is typed out more than a dozen times in this file alone. The same literals also appear in related classes: the method that creates its own CProgramFile, the protection-level handler that rejects levels other than 1 or 2, and the sector computation that bails out on an empty element list. A mistyped digit in any of them would quietly report a different error.

I'll route every one of these returns through named constants on CResult: UNKNOWN_ERROR for 0x0F000000, SYS_ERASEPROGRAM_PROTECTION for 0x0F002006, and FILES_EMPTY for 0x0F008010. I still need to look at whether CResult already holds these members or whether I add them, and I must confirm their values match the literals bit for bit. Callers, and possibly any message lookup keyed on these numbers, depend on the exact integers.

I considered folding them into the existing RESULT enum, since RESULT_OK lives there. But every method here returns int and already casts RESULT_OK. Enum members would force a cast at each failure site too. Integer constants on a class drop straight into the existing return statements, so the signatures do not change. I'm also not taking the chance to make the generic failures more specific, for example a separate code for "NOR not supported" or "operation object missing". That would change what callers observe, and this work is meant to keep values identical.

There are a few edge cases. The check for a null tmp right after constructing a CProgramFile can never be true in C#. I'll convert it like the others rather than restructure it, because altering control flow is out of scope. The empty-file check must keep returning before m_obProgramFile.Add, so that later sector lookups still never see a file with zero elements. The ordering of checks in every method stays as it is, and only the returned expression changes. The same sweep has to reach the other classes that return these literals, so the whole project uses one vocabulary.

A test should pin the numbers down directly. UNKNOWN_ERROR should equal 0x0F000000, SYS_ERASEPROGRAM_PROTECTION should equal 0x0F002006, and FILES_EMPTY should equal 0x0F008010. Beyond that, a few behavioural checks would help. Opening an empty program file through the download path should still yield 0x0F008010. Calling ConfirmAddressOffset with no files loaded should still yield 0x0F000000. The protection-level handler given an out-of-range level should still return the generic code before anything is sent to the chip.